The wheel and random event-level draws take their pick straight from the shared Unity generator's running state. Each draw should instead start from a freshly seeded generator state, with the seed taken from the current generator and limited to a small, known set of values, so a draw's outcome traces back to one of those seeds.

Right now RandomEventLevel and RandomWheelItem add up the weights, take one value from UnityEngine.Random, and walk the weights until the running value drops below zero. A zero total returns 0. The pick therefore depends on wherever the shared generator happens to be. I'll have each method first draw a seed with UnityEngine.Random.Range(1, 1000) and pass it to InitState. The integer overload excludes the upper bound, so the seed is one of 999 values. That keeps the new seed tied to the caller's state, so a test's InitState still decides the result. Seeding from the clock or a fixed constant would lose that link. The weight walk and the zero-total case stay as they are.

The reseed changes which seed gives which slot. The wheel test that used seed 10 to land on slot 8, the Explorer avatar with weight 5 of 100, has to move to seed 35. Both spins need that seed. The test should pin that the first spin grants 20400003 and that the second, with the avatar already owned, pays half its price in gold and shows 250. Other code that reads Random after a draw will also see a different sequence than before, so those callers probably need a look.